The receipt-line formatting in the print view model uses column-width variables named c14 and c0. These names describe neither what they hold nor their real values: c14 becomes 28 on 80 mm tickets, and c0 is 4, 16 or 19 depending on the method. This makes the padding logic for the name and quantity columns hard to read, and it invites mistakes when someone adjusts the layout. Please give them descriptive names. The printed output must stay exactly as it is.

Two methods build one goods row each. The first handles customer receipts and the second handles kitchen copies, which have no subtotal column. Each pads sbName with the hollow filler up to a target width based on GetCharCount of the name. That width is 14, or 28 when is_ticket80 is set. Each also pads sbNum up to a second width. The first method sets that width to 4. The kitchen method uses 19 on 80 mm paper and 16 otherwise. The locals holding these widths are c14 and c0. c14 reads like a constant yet gets set to 28, and c0 says nothing at all, so the padding loops are hard to follow.

I am renaming them to nameWidth and numWidth in both methods. Only the names change. I am not pulling the values into shared constants. The two methods use different quantity widths, and the existing comments already explain why. Merging the values would hide that difference without making anything clearer. The renamed variables sit right next to those comments, which describe the name column and the quantity column. Since both variables are locals, I only need to update every use inside each method: the declarations, the is_ticket80 reassignment, the comparisons and the loop bounds.

There is one quirk to keep as it is. The loop conditions use numWidth - sbNum.Length while sbNum is growing, so the padding stops early. I am leaving that behaviour alone here. A test should format a sample row for both ticket widths, on both the receipt and kitchen paths, and check that the output is the same before and after the rename.